The J1939 receive panel gets three things wrong. First, in an expanded message, a signal's value description stays at whatever the first frame showed, even though its value and raw value keep updating. Second, frames on data page 1 get the wrong PGN: a frame such as 0x19FF0203 should show PGN 01FF02. Third, signed signals whose width is not one of the standard cases show as large positive numbers when their top bit is set. A 12-bit raw value of 0x800 should read -1024. Users need these readings to match what is on the bus.

AddChilds builds the child rows on its first call, probably including the value description in each signal row's ID cell. Later calls only rewrite Name (value plus unit) and PGN (raw value in hex). So when a value moves into a range with a different description, such as from one state to "Cruise control", the row keeps showing the old text. The fix is to also rewrite tm2.ID from signal.strValDesc during the refresh, in the same " " + text form the other cells use. These row objects are the same ones childshow puts into lstSource, so an expanded row changes in place without being rebuilt. I also need to update the summary comment so it names the description as refreshed.

In the PGN decode, DP is multiplied by 512. That places the data page bit at bit 9, where it overlaps PF. The data page is bit 16 of the PGN, so both branches must use 65536. I keep the PF < 240 split as it is. Below 240, PS is the destination and is left out of the PGN. From 240 up, PS is part of the PGN and the address shows as "--".

For signed signals, the switch casts the raw value to the matching narrow type for its listed widths, and I leave those branches as they are. The default branch only casts temp to Int64, so the sign never shows up. I sign-extend in that branch instead: shift temp left by 64 - nLen, cast to Int64, and shift right arithmetically by the same amount. This copies bit nLen - 1 into every higher bit. It handles any width with no extra cases, and for nLen 64 the shift amount is zero. The comment there currently says other widths keep their raw size, so I rewrite it to describe the sign extension.

Tests should check three things. A signed 12-bit signal fed bytes 0x00, 0x08 should show -1024 with raw value 800. A second frame should change the description cell to "Cruise control". Frame 0x39FF0203 should decode to PGN "01FF02" with name "-". The existing 16-bit signed check (-0.2degC) should keep passing.